Two add workflows have no test coverage. When a user adds relay logic blocks, nothing checks that the new input and operator blocks are attached to the module the user has selected, or that they get the right default settings. When a user adds a simulated phase trigger under a SAM module whose trigger numbers already have gaps, nothing checks that the new trigger takes the lowest free number under that SAM. A mistake in either place would produce wrong configurations without anyone noticing, so both behaviours need tests that would catch it.

The test class already has a `ReadStore` helper that builds a read store knowing only about `Module` and `Bearing` records, plus a `WaitFor` helper for work that finishes asynchronously. I want to cover `RelayAddViewModel` and `SimulatedPhaseTriggerAddViewModel`. Those work with `Channel`, `InputBlock` and `OperatorBlock` records, so I need to add those three types to the list the helper registers. The existing bearing tests should not notice the extra types.

For the relay test, I add a SAM module, identified by `ConfigurationRetrieve.SAM_TYPE_ID` and placed in UI slot 2. I build the view model with a selector that returns that module, a filter that always passes, and a `ValidationService` over the config store. Then I execute the `ForAnyXYPairDependentInputBlock` command and the `AllBlock` command. Creation looks asynchronous, so I wait until the store holds at least one input block and one operator block, then assert that there is exactly one of each. The input block should carry the module's id and be a `BlockInput.Source` on `Tag.TheRack`, with operation `InputOperator.ForAnyXY` and `Dependent` set to true. The operator block should carry the same module id and be a `BlockOperator.And`. The module linkage is the core of the test; the other asserts fix the defaults each command produces.

For the phase trigger test, I add a SAM and then channels numbered 1, 2 and 4 under it, all using `SimulatedPhaseTriggerTemplateId`. Leaving 3 free makes it a real gap, so appending after the highest number would fail the test. The view model should show a single hierarchical row, and running its `SelectAddableMeasurement` command on that row should add channel 3. I check that the new channel's `ParentId` is the SAM, that its type is `Channel.SimulatedPhaseTriggerChannelType`, and that it uses the template id. Because the existing channels hang off the module through `ModuleId` while the new one is checked through `ParentId`, the test also fixes how the view model parents what it creates.

The phase trigger setup probably also needs a `Channel`-aware store of the `Stores.FileStore` kind built first, since the view model may look at that store rather than only the one passed in. I construct it before the read store is filled. I still need to check exactly why it is required, because its role is unclear from the test alone. Passing null as the second view model argument assumes nothing on that path uses it, which I also need to confirm.